In the profile provider that builds bottom edges from the part's cut faces, two separate loops in the same method both call their loop variable `item1`. One walks the initial cut faces and the other walks the origin, direction and line tuples built from them. The shared, meaningless name makes it hard to tell which object a line refers to, especially next to tuple members that are also called `Item1`. I want each loop variable to say what it holds, so the method can be read and reviewed safely. The behaviour must stay exactly the same.

The method first loops over `initialCutFaces`. For each `FaceInfo` it intersects `PlaneByCenter` with `backPlane` and `frontPlane`, skips the face if either result is null, and rebuilds the kept line through the point that `GetPointProjectedPerpendicular` gives for the face's `C`. It then stores an origin, a direction and a line in `centerPointsArray`. A second loop walks that array. It filters `bottomCurvesForIntr` down to curves that are not parallel to the tuple's direction, casts rays of 1000000 units forward and backward from the origin, and joins the nearest crossing on each side into an edge.

Both loops name their variable `item1`. In the first loop it is a `FaceInfo`. In the second it is a `Tuple<XYZ, XYZ, Curve>`, which produces expressions like `item1.Item1.OffsetPoint(item1.Item2, ...)`. There the reader has to stop and work out which "item 1" is the tuple and which is the origin. Nothing is broken; the problem is only readability. It matters because the second loop is geometry-heavy, and a slip between origin and direction would be easy to make and hard to spot.

I will rename the first variable to `cutFace`, since it is one entry of `initialCutFaces`. I will rename the second to `originAndLine`, since the comments already describe each tuple as holding an origin, a direction and a line, and the loop mostly reads the origin. Every use inside each loop body changes with it. That includes the lambda passed to `FindAll`, which captures the loop variable. Missing it would not compile, because the old name would no longer be in scope. That is reassuring: the compiler catches any leftover reference.

I could go further and deconstruct each tuple into separately named origin and direction locals. I could also replace the three-item `Tuple` with a small named type or a tuple with named elements, so `Item1` and `Item2` disappear altogether. Either would read better still. But each one changes how `centerPointsArray` is built and typed, and would probably touch code that fills the array. That turns a safe rename into a structural edit of geometry logic I am not trying to change. So I keep `Item1` and `Item2` as they are and only fix the names I control. A later change can introduce named members if the tuple grows or spreads.

Nothing outside the method is affected. These are local loop variables, so no other file or caller refers to them. The comments, the 1000000-unit ray length, the null and empty checks, and the `FindNearestPoint` choice of endpoints all stay exactly as they are. The two loops stay separate scopes. Reusing `item1` was legal before only because the scopes do not overlap, and the new names remain distinct from everything else in the method.

Since behaviour must not change, the useful test pins the output rather than the names. Take a simple rectangular part with a known set of cut faces, run the provider, and assert the resulting edge curves. That means their count, and their endpoints within tolerance. One of those endpoints should be the kind of case the comment describes: crossings 2 and 5 units ahead and 3 behind give an edge from 3 behind to 2 ahead. Also include a cut face whose plane misses one of the planes, which must be skipped, and a line with no crossing on one side, which must yield no edge. If existing tests already cover these, they should pass unchanged before and after.